In Space Info, the owner's apartment thumbnail does nothing when pressed, so the owner cannot set a picture for the apartment. Tapping the thumbnail should open photo mode for an apartment snapshot. The picture the owner uses there should then appear as the thumbnail in Space Info.

Right now State_SpaceInfo pushes Panel_SpaceInfo and wires only the dismiss callback before calling Setup. Nothing handles a press on the apartment thumbnail. The panel is meant to enable that button for the owner alone, which I still need to check on the panel side. I want the state to respond by pushing State_PhotoMode with State_PhotoSnapshot.ePhotoState.Apartment. Photo mode's apartment "use" probably pops back and hands the picture over through AttachData. So I override AttachData and pass the image to m_Panel.SetApartmentThumbnail when it is a Texture2D. I could have the panel open photo mode itself, but the state already owns navigation and the back handling, so pushing from the state fits better.

For edge cases, I ignore anything that is not a Texture2D, and I skip the call when m_Panel is null, for instance after exit. The panel needs the new button event and the setter. The test should click the thumbnail and take the apartment shot. It should then check that State_SpaceInfo is back on top, that State_PhotoMode is gone, and that the 1024x512 apartment image shows in the panel.